Pressing an activity entry's go button in the lobby does not take the player all the way to that mode. The player should walk to the mode's keeper NPC, and the keeper's dialog should open on arrival. Today the lobby's keepers may not be in the scene, the walk does not hand over to the keeper, and the dialog only fills in if its window is already open. The PvP mode tests hide this: they close the entry list and start the dialog directly. The go button should work end to end, and the tests should press it as a player would.

Today each mode test checks the entry row, calls FunctionEntController.instance.Close(), and then calls TalkTo with the dialog id. The spot-the-difference test goes further and hands a DialogOption straight to DialogCore.ProcessDialog. None of these tests walks to a keeper. A broken link anywhere between the go button and the dialog window would therefore pass unnoticed, and I suspect several links are broken.

Looking at the path, I see three gaps. LobbyScene does not refresh its common NPCs once the environment is set, so the keeper the entry points at may not be standing there. The move-to-target routine walks the main player to an NPC but registers nothing for the arrival, so nothing runs the NPC's misc logic or opens its dialog. The dialog step only calls Init when CommonDialogController.Instance() already exists; otherwise it does nothing.

I plan to fix all three. The lobby should call RefreshCommonNPC before its tutorial update. When the main player moves to an Obj_NPC, the code should clear any pending move-over notify and then add the NPC's OnMoveToNpcDone. Clearing first matters because a stale callback from an earlier walk could otherwise fire at this arrival. When no dialog window is open, the code should open StoryTalk, or the window named by the dialog's OpenDialog if one is given, and call Init in the show callback. That callback must check bSuccess and that the window now exists. If the named window cannot be resolved, it should quietly do nothing.

For the tests, I would rather press the real button than keep a shortcut. I'm adding two helpers next to TalkTo. Go reads the keeper's scene NPC id from the entry's first data column. It waits up to 5 frames for GetCommonNpcBySceneNpcID to find that NPC, since the NPCs appear one per frame, and then calls OnClickGo. Talk looks up the NpcName of the dialog's first row. It waits up to 10 frames for the common dialog to show that name, then presses the first option's CommonDialogOptionItem. Matching on the name, not just on the window existing, means a leftover dialog from another keeper cannot satisfy the wait. The explicit Close goes away because the go button probably closes the entry list itself. That still needs a check; if it doesn't, the later frame waits will show it.

The arena, champion trial, trial robots, fireworks, carnival, melee and spot-the-difference tests all switch to Go followed by Talk. The spot-the-difference test fetches its own entry first. The existing asserts that follow are unchanged. For example, the arena test still waits up to 15 frames for ArenaController and the arena scene, and checks "白银". These tests should now prove that the keeper is present, that the walk ends in that keeper's dialog, and that its first option leads into the mode.